The "EXPORT_DATA" argument in the form and the document's ExportExcel method each build the Excel print parameters (object name as title, document date) on their own. ExportExcel also fails when the date is missing. Both paths should produce the same title and date text from one place, and a missing date should not break the export.

The form's ArgResolver handles "EXPORT_DATA" by reading the "DATE" value through m_lsDocument.GetValue with alias "1" and filling an ExcelPrintParams inline. It uses Convert.ToString for non-dates. The document's ExportExcel repeats the same logic, but it calls objDate.ToString(), so a null date throws there while the form returns an empty string. The two copies have already drifted, and any later change to the title or date format would have to be made twice.

I'll pull the building into a public method on the document that returns the ExcelPrintParams. ExportExcel will call it, and the form's "EXPORT_DATA" case will return it. I'll standardise on Convert.ToString so that null gives an empty string instead of an exception. A test should cover three cases: a DateTime date, which gives ToShortDateString; a non-date value, which gives its text; and a null date, which gives an empty dateStr without throwing. It should also check that the title equals Schema.ObjectName. Other callers that build these parameters by hand probably need a look.